The test suites are full of casts that do nothing. Factory results get cast to the interface type they already return, and one call on `bl` is routed through `(IBLOperations)`. The casts add noise and suggest the factories return something weaker than they really do. Remove them from the SETUP tests, as is being done in the other test projects, so the tests read plainly. Behaviour and assertions should not change.

Two spots in the SETUP tests still carry casts. The family-info test casts `SetupBLFactory.GetEmpFamInfo()` to `IBLEmpFamilyInfo`, and the active-period test reaches `GetAll(RecordStatus.All)` through `((IBLOperations)bl)`. The same cleanup is going through the correspondence, workflow, TND and UX tests, for example `GetCreateTemplateRequest`, `GetTRecommendation` and the `string[]` cast on `ToArray()`. That suggests the factories now return the specific interfaces. Removing a cast just lets the compiler see the type directly. I drop the casts and don't add `var`, so each declared interface type stays visible.

The risk is in the `GetAll` call. If `bl`'s interface declares its own `GetAll` overload, or `GetAll` is implemented explicitly, the call without the cast could fail to compile or bind to a different member. I need to check that `GetAll(RecordStatus.All)` on `bl` still resolves to the `IBLOperations` member. I also need to confirm `GetEmpFamInfo` returns `IBLEmpFamilyInfo` and not a base type. No new tests are needed. The existing assertions on `Insert` returning 1 and on `GetPeriodByDate` returning the active period must still pass unchanged.